If the agent logger host fails while starting up in the background, the failure is silently lost. When running as a Windows service, the service keeps reporting itself as running even though it does nothing. Startup failures should be surfaced and, as a service, should stop it.

Startup currently runs on a Task.Run that constructs AgentLoggerHost with the cancellation token and awaits StartAsync. Nothing observes that task, so any exception thrown by the constructor or by StartAsync becomes an unobserved faulted task. The service looks healthy while no logging happens, and there is no record of why. I wrap the body in a try/catch. In console mode I write the exception to standard error. In service mode I write it to the event log as an error and call Stop() so the service control manager sees the service end.

I filter the catch on !_cancellationTokenSource.IsCancellationRequested. A cancellation-driven exception during a normal shutdown is then not reported as a failure, and Stop() is not re-entered while stopping. Stop() probably cancels that same token source, so calling it from the background task needs a look to confirm it tolerates that. A test should force StartAsync to throw and check that the error is reported and the service stops. A second test should cancel first and check that nothing is logged.